The test host that runs every test on one UI thread wraps the whole run in a WinForms message loop. When a test ends that loop, for example through Application.Exit, or starts a loop of its own, the run probably stops early or fails. Test classes should be able to do what the program does on its UI thread without any special care.

Today the UI thread installs a WindowsFormsSynchronizationContext, starts the xunit runner, and then calls Application.Run on an empty ApplicationContext. A ContinueWith on the UI scheduler calls ExitThread once the run finishes. The problem is that this loop belongs to the host, but tests run inside it. WinForms allows only one Application.Run per thread, so a test that starts the program's loop probably gets an InvalidOperationException. A test that calls Application.Exit probably ends the host's loop while the runner still has work queued, so awaits never resume. I want the host to pump messages without owning a real message loop.

So I start RunAsync and, while the task is not complete, call Application.DoEvents and sleep 10 ms. Continuations still come back as messages through the synchronization context, which is why that line gets a comment. Anything posted can wait up to about 10 ms, which is fine for tests. The runner's disposal stays inside the using block. Faults from the run task go unobserved, as they did before. A test should pin down three things: an await inside a test resumes on the UI thread, a test that calls Application.Exit does not cut the run short, and a test that runs its own loop works.